The user role for car owners is named `Owner` in the shared role enum, but everywhere else calls it a car owner: the owner home route (`Dalberex_CarOwnerHome`), the bearer-token role claim value ("CarOwner"), and the new identity tests. The sign-up view model still uses `Owner`, both when it picks the supplemental-terms screen and when it builds the sign-up request. The member should be called `CarOwner` everywhere. Sign-up should keep sending the server the same role string and routing owners the same way as today.

Today the sign-up view model switches on the chosen role and, for `UserRole.Owner`, runs `NavigateToOwnersSupplementalTermsCommand`. When it builds the sign-up request, it checks `this.UserRole.Value == UserRole.Owner`, sets `routeHome` to "Dalberex_CarOwnerHome", and sends `UserRole.Owner.AsString(EnumFormat.Description)`. The role enum member is being renamed to `CarOwner` so that it matches the token claim and the home route. Once that happens, every `Owner` reference here stops compiling, so I update each one to `CarOwner` without changing any logic. While I'm in the file, I'm also dropping the usings for `Models.CMSAPI`, `ViewModels.Base.Abstracts` and `Views.SignUp`, which look unused. The build will tell me if that's wrong.

The main risk is the wire value. The existing comment warns that the request sends the role's description, not its name or number, so changing that attribute changes what the server receives. The rename only touches the member name, so the `Description` on the renamed member has to stay exactly what the server expects for owners. I'll check that in the enum. Role parsing from tokens accepts either name or description, so "CarOwner" should resolve either way, but I still need to confirm that. I also want to check whether anything stores or serializes the role by member name, for example user settings. If it does, a stored "Owner" value would probably fail to parse after the rename.

Tests should pin down three things. The token value "CarOwner" must map to `UserRole.CarOwner`, and "UberDriver" must still map to `Driver`. The owner sign-up request must carry the same role string as before. Choosing the car-owner role must still route to the owners' supplemental terms and to the `Dalberex_CarOwnerHome` route.